After saving an edited booking, the redirect back to the edit page reloads without a search term. The page then shows "The SearchContainer field is required." next to the success message. Reloading the edit page without a container search should simply show the booking with no validation error.

The edit page's OnGet takes `string SearchContainer`. With nullable reference types on, ASP.NET Core model binding probably treats a non-nullable string parameter as implicitly required. So when the post-save redirect lands on the page with no SearchContainer in the query, model state collects "The SearchContainer field is required." The validation summary then renders it next to "Booking updated successfully." Making the parameter `string?` tells the binder it is optional. I prefer that to switching off implicit required checks for the whole app, which would affect every page. It is also less clumsy than passing an empty search term on every redirect. The search still works when a value is present.

In the bookings edit test, I keep the page HTML after the save. I then check both that the success message appears and that the required-field text does not. That pins the redirect-with-no-search case. Other pages probably take search strings the same way and could use a look. The ActivityRep export fix is separate: the export now reads PageNumber and Search from the query so it exports the rows the page shows.